In the communications screen, the direction filter is reversed. Choosing SALIDA (outgoing) lists incoming messages, and choosing ENTRADA (incoming) lists outgoing ones. Each option should show the messages that match its label, so users see the right traffic for the selected person.

When the user picks a direction, the click handler reloads temporalComunicaciones from comunicacionesDataLayer.getComunicacionesUsuarioBD for the selected person. It then calls filtrarComunicacionesEntrada with a boolean. Per the comment, that filter keeps messages whose entrante field equals the argument. Right now SALIDA passes true and ENTRADA passes false, so outgoing keeps entrante == true, which means incoming messages, and the reverse for ENTRADA. The comment describes that inverted mapping, which is probably how the mistake persisted.

The simplest fix is to swap the arguments: SALIDA passes false and ENTRADA passes true. I'll correct the comment to match. I prefer this to negating the comparison inside filtrarComunicacionesEntrada, because other callers of that method probably rely on its current meaning, and I still need to check any other call sites. A test should pin down that choosing ENTRADA yields only entrante == true items and SALIDA only entrante == false items.